Two problems in the download loop. When VIP info is refreshed, the check for whether data needs a full re-pull asks the server about the item table instead of the VIP table. The retry loop also ignores the result of the connection test and exits on the wrong condition, so a lost connection is not handled correctly.

In the VIP info branch, when ts is reset and minTS is set to _minTS, the code calls _ws.IsCmData with "t_bd_item_info". That looks copied from the item section. It means the re-download decision for VIP data follows the item table's state, and CleanVipInfo then runs regardless of that result. The fix is to pass "t_rm_vip_info" so the query matches the table being cleaned and reloaded.

In the reconnect block, Gfunc.TestConnectionBD() is called but its result is thrown away. RetailGlobal.IsConnectonServer is then read as if the test had updated it. Whether TestConnectionBD sets that flag itself probably needs a look. Assigning its return value makes the flag correct either way. The break after the loop is inverted: it currently exits when the connection is up. It should exit when the connection is down, so the thread stops instead of starting another download with no server. A test should check both paths: the VIP refresh queries the VIP table, and a failed connection test ends the loop.